When the DCamera control starts with its default Player photo source, ImageFolderPath stays empty. It only gets set if PhotoSource later moves from Editor back to Player. The control should use the user's pictures folder plus "Matrix" from the start, so the default Player source has a valid image folder.

The PhotoSourceProperty change callback runs only when the value actually changes. Its doc comment says so, and also says ImageFolderPath stays empty until PhotoSource goes from Editor back to Player. A control that keeps the default Player value never runs the callback, so it never gets a folder path. The clean fix is to set the path in the DCamera constructor, after InitializeComponent and before InitAsync, so the async init probably already sees it. I check that PhotoSource is Player so a source set another way isn't overwritten. I use Path.Combine with userImagesPath and "Matrix" rather than a hand-written backslash join. That handles separators and still gives "C:\Pics\Matrix" from "C:\Pics". The doc comment needs updating to match.

There is an edge case I still need to look at. If XAML sets PhotoSource to Editor, that may happen after the constructor, so the callback should clear or replace the path. A test should create a DCamera with the default source and check that ImageFolderPath equals userImagesPath combined with "Matrix".